The example's scripted session commands have no coverage for in-race gun use. Nothing checks that the mouse commands can aim at a bot, fire, hurt it and pan the aim with the right button. Nothing checks either that a real-time online race files no false SpeedHack report. I want both paths covered so the documented example stays trustworthy.

The gun tests already drive races through the test host. The existing SpeedHack test runs ten seconds and expects exactly one report. What is missing is a check that the example's text commands reach the gun the way a player would. Those are "mouse x y", "hold Mouse0", "release", "axis Mouse X" and "wait". So I start a race and spawn a bot 20 units ahead. I project its car position through Camera.main into screen coordinates and round them for the mouse command. Then I hold the left button and let Host.RunUntil wait up to 50 frames for an Explosion to appear. After release the bot's health should be under 100. Holding Mouse1 with a negative Mouse X axis for 10 frames should set isPanning, and the aim should sit more than 10 degrees off the car's forward. Releasing should clear isPanning.

The second case is probably the false positive the example would show on a real-time run. The session now prints the server's reports, so a spurious SpeedHack report there would mislead. I set Host.realTime, start online and run half a second. Then I assert that no SpeedHack report arrived and that HackOffSpeed.reported stays false on the client. The existing Dispose should reset the shared state, but I still need to check that Host.realTime is reset too.